Every place that fetches the document's layer list first casts the result of `m_core.GetEntityDocument()` to `ShapeDocument`, and the same pattern repeats across the mark and UDM forms. Those forms also wrap literals in `(byte)` and operands in `(float)` or `(Int32)` casts that do nothing. The clutter makes the code harder to read and suggests the accessor returns something looser than it does. I want these redundant casts gone across the affected files. Behaviour must stay exactly the same, including layer lookups, progress figures and the values written to the card.

Today, everywhere in this file that needs the layers does the same thing. It calls `m_core.GetEntityDocument()`, casts the result to `ShapeDocument`, and then calls `GetObjectList(EN_ListType.LAYER)`. That covers the node handlers that match a layer by comparing the node's DataKey with the layer ID, `SetLayerParameter`, and both drag-and-drop paths. Two of those drag-and-drop sites assign the result to `List<LorderiaLayer>` and the rest to `IList<LorderiaLayer>`. The other forms repeat the pattern for `layerList` and `objectList` when building marks and UDM data.

The cast adds nothing if the accessor is already typed so that `GetObjectList` is reachable and returns `List<LorderiaLayer>`. Before I touch anything I still need to look at `GetEntityDocument`'s declared return type. If it returns a base type, dropping the cast won't compile. The sites that assign to `List<LorderiaLayer>` also depend on the return type of `GetObjectList` on that type. There is one behavioural point to check. An explicit cast can throw when the runtime object is something else. Removing it only matters if the accessor could ever hand back a different document type, and a typed return value rules that out.

I could wrap the lookup in a small helper, because the same expression appears many times. But this is meant to be a pure cleanup, so I'd rather keep each call site as a direct call with the cast stripped. That leaves every loop and every `nLayerIndex`/`index` search untouched, and it keeps the scope easy to review.

The other files have the same kind of noise, and each removal needs more care than it looks. The `(byte)0`, `(byte)6`, `(byte)0x80`, `(byte)128` and `(byte)10` literals rely on constant-expression conversion to reach a `byte` parameter. That only keeps the same meaning if `HM_RegRead_AsInt`, `HM_RegRead_AsUInt`, `HM_RegWrite_AsString`, `Gen_Irmove` and `Gen_RecycleHead` have no overload that would bind an `int` instead. I need to check their signatures. Likewise `(UInt32)repeatCount` and `(Int32)ControlRepeat` can go only if those variables already have the parameter's type, or convert to it implicitly without an overload shift.

The progress arithmetic also needs checking. `markCount / (float)layer3DList.Count` still divides in floating point, because one operand is float. `100.0f / layer3DList.Count` is float too. The comment's example must still hold: with 10 layers, `markCount` 3 and `nProgress` 50, the result is 30 + 10 × 0.5 = 35. Whether dropping the `(float)` on `markCount` is legal depends on its type, which I'll confirm. The `(float)nProgress / 100` part stays as it is, because without it an integer `nProgress` would truncate.

For verification, the build itself pins most of this down. A test should confirm that the layer-lookup handlers still resolve the same index for a given DataKey. It should also confirm that `SetLayerParameter` still pushes root values only into layers that inherit. For the progress calculation, I'd assert the 35% case above plus a zero-progress case. For the UDM paths, the generated bin for a fixed document should be byte-for-byte identical before and after. That would catch any overload that quietly changed.